On the main page, the refresh button does nothing: tapping it leaves every list stale until the app restarts. It should reload all the app's data: settings, VAT codes, suppliers, products, customers, orders, arrivals, categories, lots, stock, outgoing delivery notes and carriers. The main menu also has no way to reach customers, carriers, stock, unloading, returns, documents, orders or settings. It needs one entry for each, opening the matching page.

Today aggiorna_Clicked has an empty body, so the toolbar refresh is a no-op. The AppManager collections are probably all ILodingItems, each with its own LoadItemsCommand. Refreshing means executing that command on each one: Impostazioni, CodiciIVA, Fornitori, Prodotti, Clienti, Ordini, Arrivi, Categorie, Lotti, Magazzino, DDTUscita and Vettori. I'll loop over an array typed as the interface rather than writing twelve nearly identical calls. Order may matter, since Magazzino's stock calculation probably depends on Prodotti and Lotti. I'll list settings and reference data first. The commands are probably asynchronous, though, so the order doesn't guarantee they finish in that order. That needs a look if a later load reads an earlier one. Passing null as the parameter matches how the pages call LoadItemsCommand elsewhere, for example ScaricoPage's former OnAppearing.

For navigation, I'll copy the existing Fornitori_Clicked pattern: an async void handler that pushes a new page on this.Navigation. The new targets are ClientiPage, VettoriPage, MagazzinoPage, ScaricoPage, ResoPage, DocumentiTabPage, OrdiniPage and ImpostazioniPage. The XAML for the main page has to declare the matching buttons with these Clicked names. ScaricoPage and StockListPage are being reworked at the same time, so their constructors still need checking: the no-argument constructor has to work when the menu pushes the page. A test should confirm that refresh executes the load command on all twelve collections, and that each menu entry pushes the right page type.